In the resources tab, the texture info panel shows only the RGB page. The alpha page is never reachable, so a texture's alpha source cannot be seen or checked there after it is set. Make the alpha page appear next to the RGB page in the texture panel. Also cover the whole resources-tab workflow with one regression test: editing texture fields marks the scene edited, values survive reselection, the normal-map button works, mesh, material and shader nodes show the right panels, and switching back to the main tab clears the info area and the selection.

The texture panel's designer code builds `tabControlTexture` by adding only `tabPageRGB` to its controls. The alpha page is declared and presumably laid out along with its children, probably including `panelAlphaTexture`, but it is never added to the tab control. So it is never parented and never shown. Anything that walks the control tree from the info area probably cannot find it either. The fix is to add `tabPageAlpha` next to `tabPageRGB` in the same `AddRange` call. Building it from code elsewhere would split the layout across two places for no gain.

I also want a test in `PanelJobsTests` that runs the resources tab from end to end, because none exists yet. It imports the box, switches `mainTabControl` to index 1, and selects the first texture node under the first resource group. It clears `bIsEdited`, then sets the RGB filename, alpha filename, alpha-enable check box, white transparency radio button and bump height through the real controls. It then asserts that the scene is marked edited and that the `XmlTextureNode` holds `useAlpha`, `Color.White`, a bump height of 50, and an alpha source ending in "alpha.bmp".

Next I select another node and come back to the texture. This checks that the panel rebuilds from the node: the alpha preview panel has a background image, which only works once the alpha page is in the tree, and the RGB width reads 4. Clicking `buttonMakeNormalMap` should set the source to "height_norm.dds" in the current directory. I load it with `CheckImageFileValid` and check the X slope: red is below 127 on the left pixel of row 1 and above 128 on the right pixel. Green stays in 126–128 at pixel (1,1). These are ranges, not exact values, so rounding in the conversion does not break the test.

Last, I step through the first child of resource groups 1 to 3 and assert that the first info control's text is "Base Mesh", "Base Material" and "Base Shader" in turn. Switching back to tab 0 must leave `Info.Controls` empty and clear the tree selection, so no stale panel stays behind.